In the barcode drawing code, the calculation of `startX2` wraps an already-integer expression in a redundant `(int)` cast. This adds noise and makes readers wonder whether floating-point math is involved. The line should read as plain integer arithmetic, with identical drawing output.

`startX2` is computed as `mSymbolBitmap.Width / 2 + 3 * mBarWidth + left`, wrapped in `(int)`. Bitmap widths are probably `int`, and `mBarWidth` and `left` are used in int arithmetic elsewhere, for example `int startX1 = 4 * this.mBarWidth + left`. If so, the `/ 2` is integer division and the whole expression is already an `int`. The cast does nothing except suggest to a reader that a fractional value is being truncated. I still need to confirm the types of `Width` and `mBarWidth`. If either were floating-point, dropping the cast would fail to compile rather than change behaviour quietly.

The fix is only to remove the cast. It should not turn into a rewrite of the half-width math, because the comment's worked example (width 190, left 15 giving startX2 = 116) matches the current integer arithmetic. `startX1`, `startX3`, `draw1Wide` and `draw2Wide` need no change. A regression test could draw with the example values from the comment and an odd bitmap width, and check that the bar positions are unchanged.